The shared material factory is moving to a different set of options: back-face culling and drawing over everything else, in place of tone mapping and soft particles. The afterimage ghosts and their held-item copies should stay depth-tested and culled normally, so they sit correctly in the world.

The afterimage code builds its ghost material, and the per-snapshot item material, through MaterialFactory.Create with the GhostBlend blend, a transparent white base colour and queue 4550. It passes toneMap: false and softParticles: false by name. Once the factory's optional parameters change, those names no longer bind, so both calls have to change with it. The second call also rebuilds the item material when MaterialFactory.Generation moves on, so keeping the two calls alike matters.

I pass cullOff: false and alwaysOnTop: false explicitly rather than leaning on the factory defaults. The defaults probably suit screen overlays, which may want culling off and drawing on top. A ghost shown that way would be visible through walls and would show its back faces. Naming the values keeps the intent clear. The queue and colour stay as they are. A test should check that ghosts and item parts still appear in slow motion and that the ghost colour and render queue match.